Several time-sheet screens and reports give wrong results in everyday cases. A parte whose only line has been removed still shows as pending approval. In the listings built from a selection process, an operario who left and later came back is counted on days outside the period they were actually on the listado. Partes that have been deleted still produce date columns, and deleted client-category assignments still apply. Each of these needs fixing, and the regression tests should also confirm that fractional hours such as 7,5 are saved and added up exactly.

The test helper GuardarParte fills in the HorasEmpleados form for one day. It selects the jefe de equipo and the operario, sets nud_n to a fixed 8, fills in the OT and subasunto, saves, and returns the newest id_parte for that responsable. Because the 8 is hard-coded, no test can check that fractional hours survive the round trip. I want to give it an optional hours argument that defaults to 8. Existing calls then keep their behaviour, and a new call can pass 7.5D. After that call, the test should assert that SUM(hr) over the non-deleted lines of that parte, for that operario, is exactly 7.5. This pins down that the NumericUpDown and the stored column do not round the value. It reuses the existing save path, so I don't need a second helper.

The approval query is the main fix. Some listings join DodoM_partes_horas_datos without d.f_eliminar IS NULL, so a parte whose only line was deleted still adds up its hours and passes HAVING total_horas > 0. That adds the filter to the join in the listing that lacks it. In AprobarPartes the join already filters deleted lines. There, though, the grouping is by nombre_completo and fecha only, so two partes from the same responsable on the same day collapse into one button. Adding p.id_parte to the GROUP BY gives one row per parte, which is what the buttons named after the parte expect.

To cover this, the test inserts a parte directly for the 13th. It gives it estado 1 and a single line with f_eliminar set to Now. It then asserts that no button under gb_partes_ptes is named after that id. I insert it through Nuevo rather than through the form, because the form probably does not let me save and then strip a line cheaply. The existing parte on the 12th must still appear and still be clickable, so the following "close without approving" steps keep working.

For the selection-process listings, the stored SQL joins cptcn_listados on id_proceso_seleccion and cod_empleado only. It ignores inicio and fin, so an earlier stint of the same operario duplicates or inflates their days. I want to keep each day only when it falls inside that row's inicio..fin. A NULL fin means the stint is still open, and a NULL inicio means no lower bound, so IFNULL falls back to the day itself. This goes into both the partes version, which uses p.fecha, and the picajes version, which uses DATE(p.f_picaje). Comparing dates rather than timestamps avoids losing the last day when fin has a time part.

The test adds a second listado row for the same operario, from 1 to 20 May 2025. The existing row starts on 1 June, and the check concerns the 13th, so the May row must contribute nothing. The assertions that already follow for that day should still hold with the extra row present.

Two smaller fixes ride along. The dynamic column list for dates should skip deleted partes (p.f_eliminar IS NULL), otherwise empty columns appear. The client-category subquery should skip deleted assignments (c.f_eliminar IS NULL). I don't add tests for these here. They probably deserve a look later, along with the open question of whether other queries group partes by date without id_parte.